Moving the vertical or horizontal control-centre position sliders does not update the game control mode's global character-centre offsets. The slider values should always reach the control mode, even while the widget is hidden, so that the chosen offsets actually take effect.

Right now both ValueChanged handlers, _controlCenterPosSlider_ValueChanged and _controlCenterLRPosSlider_ValueChanged, return early when the widget is not IsVisible. The comment says this is meant to keep programmatic slider changes from turning on the centre-offset preview before the widget is shown. From these handlers, the control mode's GlobalCharterCenterVerOffset and GlobalCharterCenterHorOffset never seem to receive the slider values. Whether something after the early return writes them still needs a look. Either way, a value set while hidden, such as one loaded at startup, is probably lost.

I want to write the offset into the control mode, reached through m_setDlg.getMainForm().getGameControlMode(), at the very top of each handler, before the visibility check. That way the preview suppression stays as it is, and the stored value is always current. I'll convert each slider value with Convert.ToInt32, since the offsets are integers. I also need a null check on m_setDlg, because ValueChanged can fire during initialization before the dialog is attached. A test should set both slider values while the widget is hidden and confirm both offsets update with no preview shown. It should also confirm that a slider change with m_setDlg null does not throw.